The button attribute class used by the Heteroptera components, and the helper classes around it, are hard to read because of cryptic names. Fields like `wof`, `wwww`, `loffset` and `Namec`, a local `gH_Capsule`, and a shared helper called `Addresetdisplay` give no hint of their purpose: a width adjustment, the button height, the gap above the component, the button caption. I'd like these renamed to descriptive, consistently cased names across the attribute classes, with no change to layout, rendering or behaviour. Anyone maintaining the canvas drawing code should be able to tell what each value means without tracing it.

In `AttButt`, `Layout` grows the base bounds by `wof`. It then adds `wwww + loffset` to the height and shifts Y up by that total. The button rectangle gets height `wwww` and sits at the base top minus that total. `Render` builds a text capsule labelled with `Namec` and then calls `AttMethods.Addresetdisplay`. Going by how they are used, `wwww` is the button height (22) and `loffset` is the 5-pixel gap. The problem is only that the names are opaque, so this is a pure rename. I'll use `widthOffset`, `buttonHeight`, `buttonGap`, `ButtonName` and a local `capsule`. The arithmetic and the literal values stay exactly as they are.

`Namec` is public, so renaming it to `ButtonName` breaks every caller. `ButtComponent`'s constructor assigns `att.Namec` and must switch to `ButtonName`. Other call sites probably exist and need a project-wide search. `Addresetdisplay` is a public static on `AttMethods`, so renaming it to `AddResetDisplay` means updating both its declaration and every caller. That includes the other reset-attribute `Render` that calls it. I'm doing the same cleanup in neighbouring classes while I'm there, since they share the same naming style. In `AttCounter`, `_boxi`, `Folen` and `_rati` become `_box`, `Label` and `_ratio`. In `AttMagicStyleAttribute`, `_ew`, `dpath`, `name` and `nn1` become clearer names. In `ButtComponent`, `KXP` and `cExposure` become `Exposures` and `_exposure`. `Folen` and `KXP` are public, so their users need checking too.

I'm not renaming files or types, such as `AttButt`, because that would touch serialization and registration. That's more risk than a naming cleanup justifies. One edge case is reflection or string-based lookups of these members. None are apparent, but a quick search for the old names as strings is worth doing. The shared `nn1` local in the magic-style switch is reused across fall-through cases. The renamed `value` has to keep that same single declaration so the `goto case` chain still compiles.

Since behaviour must not change, the useful check is that everything builds with no leftover references. Beyond that, a layout test should pin down that `ButtonBounds.Height` equals 22. It should also check that the button top is 27 above the base top, and that `Bounds` grows by the width offset and by 27 in height. That confirms the renamed constants kept their values.